Several local variables and members in the BEV code have names that misdescribe what they hold, and some are misspelled. The orientation check names a width ratio "display aspect ratio" and a height ratio "desktop aspect ratio". The mouse-wheel scroll handler stores a horizontal offset in a variable called "width". Misspellings such as "CurrrentDisplay" and "bOffest" also appear elsewhere. This makes the logic hard to read and easy to get wrong. The wanted result is accurate, correctly spelled names, with behaviour left exactly as it is.

In MyDesktopsListBox_SelectionChanged, I take the first display of the first desktop. Its rectangle width divided by the desktop bounds width goes into dDisplayAspectRatio. Its height divided by the bounds height goes into dDesktopAspectRatio. HorizontalList is then set when the second is less than the first. Neither value is an aspect ratio. Both are fractions of the bounds along one axis, so the names suggest a comparison the code doesn't make. I'm renaming them dWidthRatio and dHeightRatio. The assignment then reads as "height fraction < width fraction", which matches the existing comment example: 1920x1080 on 3840x1080 gives 0.5 and 1.0, and the list is vertical. Further down, the wheel handler copies HorizontalOffset into a variable named width, subtracts half of e.Delta, and scrolls to it. I'm calling that variable horizontalOffset.

I'm doing only renames here, not a rewrite of the ratio logic or the scroll math. Both are easy to break by accident and need to stay bit-for-bit identical. Every use of each local has to change with its declaration. The comparison operands must keep their sides, and the scroll arithmetic, ScrollToHorizontalOffset call and e.Handled must stay in the same order.

Other files get the same treatment: CurrrentDisplay becomes CurrentDisplay, bOffest becomes bOffset, and some intersection, area and width locals get clearer names. The public property rename means every reference across the project has to be updated. A named-argument use of bOffest would also break, which probably still needs a search. For tests, I'd pin the orientation result for the 1920x1080 on 3840x1080 case (vertical) and check that a wheel delta of +120 moves the offset 60 left.